The AnchorCalculateAll view model, like several other UI files nearby, has collected using directives for namespaces it no longer references, such as the Services, Logging.Interface, ServiceFactory, CBP repository and model namespaces, and the DesignAssistProjectCatalog services. This clutter hides the file's real dependencies, adds IDE and analyzer noise, and keeps projects looking coupled when they are not. The goal is to prune these imports so the file states only what it uses, with no change in behavior.

The view model's header imports a long mix of namespaces. Some of them the class probably no longer touches. These include DALRONO.TORMEREX.Services.Interfaces and .Services, Logging.Interface, Shared.Logging, UIPresentation.ServiceFactory, Services.Models.CBP, Core.Repositories.CBP, DataAccess.Entities.CBP, UIPresentation.Common, and the DesignAssistProjectCatalog services namespace. I plan to drop exactly those. I will keep the static import of ApplicationLoggerHolder, DataAccess.Entities, BusinessLogic.Models.CBP and the other imports the body still relies on. Removing an unused using has no runtime effect. I need to confirm each one really is unused before deleting it.

The main risk is resolution through ambiguity. If a simple type name currently resolves through one of these namespaces, removing the import either breaks the build or, worse, binds the name silently to a type of the same name elsewhere. Entities versus Entities.CBP and the two CBP model namespaces are the pairs I will check most closely. Extension methods also count, since an unused-looking namespace can supply them. I am doing the same cleanup in the neighbouring Masonry, CBP and report files. Where a file imported BusinessObjects.QuantityAttribute as a namespace, it becomes a static import instead. The real test is that the whole solution compiles cleanly with no new warnings, and that calculate-all still behaves the same in a quick run.